In the hand-written protobuf serializer, the private Write methods for PlayerProfileProtoResponse and CollectedDailyCrateProtoResponse name their ProtoWriter parameter "source". That name reads like an input stream, which is misleading and hard to follow when reviewing wire-format code. Other serializer methods are being brought to a consistent naming scheme: the message as obj or value, and the reader or writer named for what it is. Please give these two methods a parameter name that says it is the writer. Behaviour, field order, wire types and default-skipping must stay exactly as they are.

Both Write methods take a message value and a ProtoBuf.ProtoWriter that is named source. Every statement in the bodies that uses that parameter passes it through to ProtoWriter.WriteFieldHeader and the typed writers: WriteBoolean, WriteString, WriteUInt32, WriteInt32 and WriteDouble. For nested messages it also goes to StartSubItem, to the recursive Write call and to EndSubItem. In CollectedDailyCrateProtoResponse it also goes to BclHelpers.WriteDateTime. The parameter is only ever written to, so source is simply the wrong word for it. Someone scanning these methods next to the Read methods, where the ProtoReader really is the source, could easily confuse the two.

The fix is a plain rename of the ProtoWriter parameter to writer in both methods, with every use updated. I am leaving value alone in these two methods. It already says what it is, and the doc comments and local variables refer to it. The other serializer files are settling on obj/writer and obj/reader in place of a/b, and my choice of writer lines up with them. Renaming value to obj here as well is possible, but it would widen the edit for no gain in clarity, so I keep it narrow.

Since only a name changes, behaviour has to stay identical, and I want that spelled out for the subtle parts. The exact-type check that rejects derived instances stays as it is. Scalars are still written only when they differ from their default. ErrorType 0, Avatar 0 and UpdatedBonusStack 0 stay omitted. RequestUnitCharge is still written as Fixed64 for field 50 and skipped when it compares equal to 0, which includes negative zero. NextAvailableDailyCrateAt is still always written, with a String wire type header for field 7. Repeated message fields 4, 5, 6, 9, 10, 11 and 13 stay unpacked, with one header per element. Field numbers and their ascending order do not move.

The main risk in a rename like this is missing one occurrence. Inside the CollectedDailyCrateProtoResponse method that would not compile once the parameter is renamed, because no other source is in scope. The one case I need to check is the recursive Write(dummyN, writer) calls. Those resolve by overload to the writers for ResourceProto, CardProto, TransactionProto, AlertIconProto and UpdatedAchievementProto. The argument is still the same ProtoWriter, so overload resolution is unaffected. C# callers pass these arguments by position, so callers do not change. Named-argument use of source anywhere else would break, but these methods are private, so only this class could do that. A quick search for "source:" settles it.

Nothing else in this file needs to move. The doc comments above the methods do not mention the parameter name, so they stay accurate. The sibling files that rename a/b to obj/reader or obj/writer are separate edits of the same kind and do not depend on this one.

For testing, the useful check is a byte-for-byte round trip. I would serialize a PlayerProfileProtoResponse and a CollectedDailyCrateProtoResponse with a mix of default and non-default fields and non-empty repeated lists. I would also use a DateTime.MinValue crate time. Then I compare the output with what the current build produces and read the result back through the matching Read methods. A test that passes a derived instance and expects the unexpected-subtype exception confirms the guard is still in place.